In the push history list, tapping the favorite button on a push that is already favorited flips its star off, but it still adds another bookmark row and saves it again. Unfavoriting should remove the bookmark from storage and from the favorites list, so the star and the stored bookmarks stay in agreement.

In FavoriteCommandExecute, the IsPush branch flips viewModel.IsFavorited and copies the new value to every matching entry in Pushes. After that it always builds a new FavoriteAndPushHistoryItemViewModel, inserts it at the top of Favorites and writes it to storage. It never checks which way the flag went. So unfavoriting a push leaves the old bookmark in place and adds a duplicate. The fix is to branch on the new flag value. When it is now false, I remove the stored favorite through App.Storage.Favorites.Remove(viewModel.Id), drop every Favorites row with that Id, and return before the insert code runs.

I only touch storage for ItemType.Article and ItemType.Event. I assume those are the only types the add path stores, but I still need to check that. I iterate over a ToList() snapshot so that removing rows does not change the collection while I walk it. Before each row goes, I set its OpenCommand and FavoriteCommand to null so the discarded view models drop their command references.

A test should cover three things. Favoriting then unfavoriting a push leaves no matching Favorites row and no stored entry. The Pushes flags end up false. No duplicate row appears.